When a player profile gets marked for saving, nothing records why. This makes unexpected or excessive saves hard to diagnose. Keep an ordered, oldest-first history of why the profile was marked dirty since it was loaded. Also provide one way to flag a changed hero or pending reward choice so that the right profile section is saved.

Today the profile only learns that something changed through OnPropertyChanged on a property name such as Heroes or PendingRewardChoices. Those properties carry SyncReliable attributes with StreamCompare. No reason is kept, so when a save happens I cannot tell what triggered it. I want a plain list on the profile, exposed read-only as a getter and initialized inline, so it is never null. Each entry is a small class holding just a reason string, set through its constructor. I am keeping it a class rather than a bare string so more context can be added later. Entries are kept oldest first, meaning callers append.

For marking objects, I add a private helper that takes the changed object. For a HeroDef it raises the Heroes property change. For anything else it falls back to PendingRewardChoices. That fallback is broad, so callers passing other object types probably need a look. The list itself is not filled here, and the call sites that should append reasons still need a look. A test should check that a HeroDef marks Heroes and another object marks PendingRewardChoices. It should also check that the reason list starts empty.